The image wizard's results grid is a dead end. Users can narrow the library down to the image they want, but they can't drag a result row onto a target the way they can drag a row from the library grid. So they have to go and find the same image again in the library. Wizard rows should be draggable exactly like library rows, carrying the image's ID.

Today dgvLibrary_MouseDown records the hit-tested row in libraryDragRow. dgvLibrary_MouseMove then reads the ImageID from the first cell of that row and calls DoDragDrop with a Copy effect. It sets isExternalDrag around the call. Every step refers to dgvLibrary directly, so the handlers only work for the library grid. The wizard grid, dgvWizard, shows the same kind of rows with ImageID in the first column, but it has no drag support.

I'd rather reuse these handlers than write a second pair. I'll make them work from the sender cast to DataGridView, then attach them to dgvWizard's MouseDown and MouseMove where the wizard panel is built. This depends on ImageID staying in column 0 of the wizard's grid table. I'll hide ImageTypeID rather than reorder columns, and the first column probably needs checking in the wizard query too. Only one grid can be mid-drag at a time, so sharing the libraryDragRow field is fine. The bounds check against grid.Rows.Count still guards against a stale index. A test should open the wizard from its menu item and check that each stage narrows dgvWizard's ImageID set as expected. A drag itself is hard to drive in a unit test.